When the remove button is clicked twice in quick succession, its fade-in and fade-out both keep running and fight over the button's alpha frame by frame. The button can end up half-faded or in the wrong visible state. Only the most recently started fade should control the button's alpha and whether it is active.

Right now animFadeInAtBtn and its fade-out counterpart each subscribe to this.UpdateAsObservable() with Take(30) or Take(20). The comment in the fade-in says it directly: the subscription isn't tied to the GameObject and only ends through Take. So when a fade-in and a fade-out are started close together, both run and both write alpha on the same frames. The later-started one wins each frame. Whichever finishes last probably also decides whether the button ends up active. That is the glitch.

I'll keep one IDisposable field, removeBtnFade, for the button's running fade. Each fade disposes the previous subscription before storing its own, so only the latest fade keeps writing. A per-GameObject teardown like AddTo wouldn't help here, because both fades live on the same object.

Edge case: interrupting a fade leaves the alpha mid-way. The new fade still counts from its own starting value, so there may be a visible jump. That is acceptable.

A test should start a fade-in, then a fade-out a few frames later, and check that the fade-out alone sets the final alpha and the button's active state.